MainChar's special-effect handling in QueueSpecialEffect and nearby code is hard to read. Some places check the enemy's special effect against a bare zero instead of the named "none" value. Some calls spell out default argument values the methods already supply, such as passing default(Vector3), 0.5f, false or null explicitly. And receiveCashBag names its Transform parameter as if it must be an enemy, though it only uses that transform's position. The behaviour should stay exactly the same, but the code should say what it means.

QueueSpecialEffect checks `enemy.specialEffect != 0`. That works only because the `none` member of SpecialEnemyType probably has the value zero, and the reader has to know that. Comparing against `SpecialEnemyType.none` states the intent and does not depend on the enum's order. I should confirm that `none` really is the zero member. If it is not, this comparison would change which enemies enter the branch, so that check comes before anything else.

Several call sites pass arguments that only repeat defaults. The airCashGummy branch calls receiveCashBag with `default(Vector3)`, which is the declared default of `diff`. Both cash branches call receiveHorizontalBoost with `0.5f, false`, and the stomp branch calls receiveStompBoost with `null`. I want to drop these so the reader sees only the meaningful values. This is safe only if those methods declare exactly 0.5f, false and null as their defaults. Their signatures are elsewhere in the class, so I need to look at them before dropping anything. The cashGummy branch keeps its explicit `new Vector3(0f, 160f, 0f)` offset, because that is a real value. I could go further and add named arguments or constants for the boost values, but that is a wider change than this cleanup needs.

In receiveCashBag, the parameter `enemy` is only used through `.position`, so `source` describes it better. Renaming a positional parameter does not affect existing callers. A caller that uses a named argument `enemy:` would break at compile time, though, so I will search for any. receiveCashChest takes a BasicEnemy and I leave it as it is. No behaviour should change. A test should confirm that cash bags still spawn at the same position with the same money value, and that the horizontal and stomp boosts produce the same results as before for gummy and stomp enemies.